When an FTP request in the auto log upload fails without any server response, for example because the connection was refused, the host could not be resolved or the request timed out, the catch handlers crash with a null reference. This happens in the upload loop, in directory creation and in file rename. The real failure gets hidden, and the upload pass aborts. These failures should be logged with a useful message and treated as ordinary failures rather than crashes.

In each FTP catch block for WebException, the code casts webEx.Response to FtpWebResponse and at once reads StatusCode for the trace. A WebException raised before any reply comes back carries a null Response, so the trace line throws a NullReferenceException from inside the handler. In FtpDirectoryCreate and renameFile the status is also compared against ActionNotTakenFileUnavailable, and that comparison would also dereference null. The HTTP side already has the right pattern in HttpDirectoryCreate. There the trace falls back to webEx.Message when the response is null, and I'll match that so both transports log the same way.

I keep the existing semantics when a response exists. When it is null, the condition fails through short-circuit. In FtpDirectoryCreate that means directoryExists is not set to false by that branch. In renameFile, status is not set to true. In both, a missing response counts as "not the unavailable case". I'd rather not invent a meaning for a missing response. Elsewhere in the same effort, the HTTP code now closes failed responses and the rename runs only after a successful upload. Whether the FTP handlers should also close failedResponse still needs a look. A test should point the FTP settings at a port with no listener. It should then confirm the upload pass completes without throwing, that webEx.Message is traced, and that the file is not marked as uploaded.